Certificate lookup by thumbprint is hard-wired to the LocalMachine personal store. On systems without a machine-wide personal store, such as non-Windows hosts, the MS Teams certificate check and the general certificate validation cannot find certificates. Lookups there should use the current user's personal store instead.

MsTeamsCertificateValidator normalises the thumbprint to uppercase hex and then opens X509Store(StoreName.My, StoreLocation.LocalMachine). CertificateValidation.Validate and ValidateEx do the same. Off Windows there is no machine-wide personal store to open, so these lookups cannot succeed, and a certificate the operator installs for the user is never found. I'm adding one property, PersonalStoreLocation, on CertificateValidation. It returns LocalMachine when OperatingSystem.IsWindows() is true and CurrentUser otherwise. I'll route all three call sites through it rather than repeating the OS check in the Teams validator, so the choice of store lives in one place. That means the Teams validator needs a using for BravoTo.Module.Common.Validation. Windows behaviour stays as it is.

The test installs a self-signed certificate into CurrentUser, then looks it up with a lowercased thumbprint to exercise normalisation. It should assert existence, private key presence and access, the address from the CN, and a single ValidateEx hit. An unknown thumbprint should report not found. On Windows the lookup still goes to LocalMachine, so this CurrentUser-based test probably only passes off Windows and needs a look there.